Starting a recording currently tracks the opened audio sources in two places: the long-lived collection used for cleanup, and a throwaway local list built only so each source can be started at the end. The local list also carries a true/false flag per source that nothing ever reads. Because of this duplication, the sources that get started and the sources that get cleaned up can drift apart as new source types are added. I want one authoritative set of captures that is both started and released. Recording behaviour, source order and error handling should stay exactly as they are.

Right now the start routine builds a local `opened` list of `KeyValuePair<IAudioCapture, bool>` while `Input` and `Capture` also add each capture to the `captures` field. That field is typed as `List<IDisposable>`, which is probably why the local list exists: the code needs `Start()` at the end, and `IDisposable` does not offer it. The boolean in each pair marks microphone-style inputs against loopback captures, but the only consumer is the final loop, which reads only `.Key`. So the pair's second half is dead, and the whole list mirrors `captures` entry for entry.

I'm retyping `captures` as `List<IAudioCapture>` and starting from it directly. `Input` and `Capture` then have no reason to return the capture, so they become `void`, and every call site just calls them. One alternative is to keep `opened` but drop the unused bool. That still leaves two lists that must be kept in step by hand. Another is to cast inside the loop, which only hides the typing problem. Making the field the single source of truth is the simplest option.

The ordering stays the same. Each helper appends to `captures` in the same sequence the calls used to append to `opened`: microphone, system loopback, applications, line-in. Each source keeps the `index++` value it had for the mixer. Start still happens only after the mixer and writer are created and `State` is set to Recording, so a failure while opening the writer still means nothing was started.

There is one real difference to check. `opened` was fresh on every call, but `captures` is a readonly field that lives across recordings. If the stop, failure or cleanup path ever leaves old entries in it, the new loop would call `Start()` on stale, likely disposed captures. Before this, that mistake would have been hidden. I need to confirm that every cleanup path, including the `catch` here, disposes and clears `captures`. Because the field's element type changes, I also need to confirm that `IAudioCapture` itself provides `Dispose()`, presumably by extending `IDisposable`. Any code that disposes or iterates `captures` must still compile and behave the same. `ApplicationAudioCapture` and `PreviewMicrophoneInput` must also still be assignable to the new element type.

A test should open a recording with each source combination and verify four things. Every capture is started exactly once. Captures start in the order microphone, system, applications, line-in. The mixer receives as many sources as were opened. A second recording after a stop starts only its own captures. A test where the writer constructor throws should show that no capture was started and that all opened captures were released.